In this convert plug-in, two LINQ query continuation lines (the `where`/`select` clauses for the inventory-property and auxiliary-property filters) are indented inconsistently. They drift far right of their `from` clause. Align them so the queries read cleanly and review diffs stay tidy. Behaviour must not change.

The code finds the material's inventory property row whose InvPtyId_Id is 10003 with SingleOrDefault, and drops the BOM if that row is missing or not enabled. A second query counts enabled auxiliary property rows and clears the auxiliary property when fewer than one is found. Both queries work, but their `where` and `select` lines are indented well past the `from` they continue. That makes the query shape hard to follow next to the surrounding comments. I'm re-indenting those lines so they sit under the start of `from`. I'm not rewriting the queries into method syntax or changing SingleOrDefault or Count, because the goal is layout only and the existing semantics are kept as they are.

Since only whitespace moves, no logic, comparisons or null handling change. A separate dictionary-removal file gets a matching spacing fix around an assignment. Existing tests, if any cover the conversion, should pass unchanged. No new test is needed beyond confirming the build and the same conversion output.